In the StateMachineBehaviour that hides the close panel when an animator state exits, the local holding the active scene is called `m_active`. The `m_` prefix suggests a member field, which misleads anyone reading the method. Rename the local to say what it holds, with no change in behaviour.

In `OnStateExit`, the code takes the active scene from `SceneManager.GetActiveScene()` and keeps it in a local named `m_active`. It then checks whether the build index is 0 or 3, and if so finds "ClosePanel" and deactivates it. The `m_` prefix is the usual marker for a field, so a reader could think the class keeps scene state between calls. It doesn't. The value is a method-local snapshot, so I'm renaming it to `activeScene`, which states what it is.

The condition calls `GetActiveScene()` a second time for the index-3 check instead of using the local. Using the local in both places would be tidier. I'm leaving that call alone so this stays a pure rename, and I'll treat it as separate cleanup. `GameObject.Find` only sees active objects, and `SetActive` would throw if the panel is missing, so that also remains unchanged. No tests need changing. At most, a check that the panel still hides on scenes 0 and 3.